Search requests in the analytics API break or return wrong results when the query or search filters (category, region, city, street, OGRN, INN, court, and so on) contain spaces, Cyrillic text, ampersands or other reserved characters. Every value should reach the server unchanged, and missing filters should not cause failures.

The search method builds its request URL by passing the raw search value and every field of options into string.Format with getUrl and getSearchOptions. Nothing is escaped, so a value with "&", "=", "#", spaces or non-ASCII characters either corrupts the query string or gets read by the server as a different parameter. The same string is then stored in CurrentRequestText, but only after GetResponse succeeds. I'll add a small private static helper that takes an object, returns an empty string for null, and otherwise applies Uri.EscapeDataString to its ToString(). Wrapping each argument separately is better than escaping the whole formatted URL, because that would also escape the separators that the format templates put in.

Server, Token, the page size and offset, and version stay unescaped. They are configuration or numeric values, and escaping them could break the URL's structure. One edge case is filters that are typed as something other than string, which is why the helper takes an object. A test should check that a query with "&" and Cyrillic text comes out percent-encoded in CurrentRequestText, and that null options give empty parameters.